The results screen tests (the ExpAccount scene) set up their starting state by changing the live save object in memory. The "ad watched, then the game was reopened" case is faked by switching the ad-watched flag on by hand. Neither matches what a player's game has after a relaunch. If the watched-ad bonus were lost when the game closes and reopens on the results screen, these tests would not notice. The talent figure shown on the screen is also never checked.

The tests should start from what is on disk, reproduce a real close and reopen, and check the displayed talent.

Right now `Open` takes `PlayerManager.Instance.saveLoad` and writes the level, `expGetWay`, `isBattle`, `playerNumber`, `inEvent[0]` and, optionally, `isAdWatch` straight into it. It then opens the ExpAccount scene and builds the canvas by hand. `RewardsByOutcomeAndAd` encodes the ad as 0 for none, 1 for watched, 2 for failed and 3 for "watched before the scene was reopened". The last case is just `adWatched: true` passed through, so the flag is set directly. The final assertion also checks whether `adFailText` is active.

The trouble is that "reopened" never happens. The test decides what the persisted state looks like instead of letting the game write it and read it back. A real relaunch starts from the save file. An in-memory object that happens to hold the right values tells me nothing about whether `isAdWatch` and the boosted rewards survive that trip.

So I'll seed the scene through the helper that writes the save the game loads, `Scn.Saved`. I'm applying the same change across the other test classes, which also stop poking the singleton. Then I'll split `Open` into seeding plus a separate `Reopen` that only builds and steps the scene. The "watched then reopened" row becomes honest: watch the ad, call `Host.Reset(saveDir, 1)` to simulate the process going away, call `Reopen`, and press the button.

I could keep the `adWatched` parameter and write it into the seeded save. That would still have the test assert what the code is supposed to persist, which is exactly the gap I want to close. While I'm rebuilding the scene setup, I'll use the shared `Go`/`Add<T>` helpers instead of the local `T` factory, which makes the hierarchy easier to read.

Edge cases need care. After the reset, a battle outcome or level 8 starts with the fade again, so `Fade()` has to run a second time before the button press. Otherwise the button acts on an unfinished screen.

The ad code shrinks to 0, 1 and 2, with 2 now meaning watched-then-reopened. The failed-ad row and the `adFailText` assertion leave this theory. A few no-ad rows that duplicate coverage go too: the battle loss with no ad, and level 8 with no ad. I'll replace the level-1 quit row with a level-0 quit, which should yield zero talent. That is a useful lower bound. The reopened rows must give the same exp, points and talent as the plain watched rows: 34/8, 42, 33 and 140.

For assertions, I'll read the saved file after the button and compare `Exp`, `inEvent[0]` and `Talent` against the expected tuple. For the quit-without-ad rows (`way == -1`, `ad == 0`), I'll also check that `accountText[4]` shows the talent figure. In the failure flow test I'll assert that the row reads "24" once the fail panel is up, and combine the panel and story visibility checks into one.

The seeding changes in the other test classes follow the same pattern. Those fixtures now start from the saved file, so their expectations have to be read against what that file holds.